When a stored maximum claim number already exists, the next number this module generates comes out wrong. It loses its last digits or turns into an unreadable form instead of being exactly one more. Each new number must be the stored 23-digit value plus one, so claim numbers stay unique and in sequence.

When "maxdisnumber" has a value, the code adds 1 to the raw field and converts the result with CStr. The stored number is YoyangKiho, then Ymd, then a seven-digit sequence, 23 digits in all. The fallback "YoyangKiho & Ymd & "9100001"" shows this layout. The field most likely comes back as a string or an untyped value, so VB's late-bound addition probably turns it into a Double. A Double cannot hold 23 significant digits. The low digits are lost, and CStr may even give exponent notation. Either way, the next number is not stored + 1.

I'll convert with CDec before adding. Decimal holds all 23 digits exactly, and CStr of it gives plain digits. I considered taking only the last seven digits and prefixing the arguments. I'm not doing that because the existing comment says the prefix comes from the stored value, and I want to keep that behaviour. A sequence at 9999999 would still carry into the date digits, and that behaviour stays as it is. A test should store a 23-digit maximum and check that the next number is exactly that value plus one, digit for digit.